The admin's one-click regeneration of static pages does not yet work for news. The selection page (/User/OneKeyHTML.aspx) should offer the news section as a choice, and starting a run through /Manager/OneKeyLing.aspx with checkOneLoad=true and the chosen ids should report progress as JSON polls. That progress should show the state, such as generation and finally complete, and the current section title. The run should write each enabled news item to its configured static path and also produce sitemap.xml. Without this, admins must regenerate news pages by hand.

The one-click regeneration flow has two pages. The selection page lists the sections that can be regenerated as checkboxes named ids, and the worker page /Manager/OneKeyLing.aspx starts a run when it gets checkOneLoad=true plus the selected ids. On later requests it reports how the run is going. For news, the selection page probably needs to offer an entry with value 4, and the worker needs to walk tbNews and render each enabled row to its FirstPage path. A row with FirstPage '/html/news/k10' should be written as html/news/k10.html, using its detail template (DetaiPageURL such as News01) so the title appears inside an h1.

News generation probably only runs when the CreateNews appSetting is true. I think the job belongs on a background run that the worker starts, and the page should answer each poll with a small JSON status object holding State and Title ("资讯管理" for news). This keeps the request from blocking while every page renders. Once all sections finish, the run writes sitemap.xml and sets State to complete. I still need to check that module state is reset between runs, and that a second checkOneLoad request does not start a duplicate run.

The test covers the whole flow. It inserts a news row and checks the checkbox with value 4 on the selection page. It then turns on CreateNews by editing Web.config, waiting for the app to restart, and restores the file in a finally block. The first answer must contain State generation and the news title. Polling, with at most 50 further requests, must reach complete. After that the test asserts the rendered h1 in k10.html and that sitemap.xml exists.